The GIF writing code is full of redundant casts and extra parentheses, such as `((int)(1))`, `((byte)(0))`, `(uint)PackedFields & 128` and nested `((int)i)` wrappers. These make the bit-packing, LZW table, interlacing and row-copy logic hard to read and review. I want these expressions reduced to plain C#, keeping only the casts the compiler actually requires. The code must still build, and every byte it writes must stay the same. The gain is readability: anyone auditing the descriptor flags or deinterlace offsets should be able to follow the arithmetic at a glance.

The file is dense with casts that do nothing. Examples are constructors that write `ScreenWidth = ((ushort)(0))`, flag tests like `(((uint)PackedFields & 128) != ((uint)0))`, and `Add` returning `((int)(((int)size)))`. None of these changes the value computed. They only bury the logic of the screen and image descriptors, the graphic control block, the LZW hash table, `GetNextCode`, `Deinterlace`/`Interlace` and `FlipImg`. I want to strip each expression back to what C# needs. The work is a readability cleanup, not a behaviour change, so every edit has to be provably value-preserving.

The main judgement is which casts the compiler still needs. Constant integers assign to `byte`, `short` and `ushort` fields implicitly when they are in range, so the zero initialisers, `BlockSize = 4`, `size = 0`, `Length = 255` and compound forms like `PackedFields &= 136` and `|= 64` can all drop their casts. A non-constant `int` cannot. So `PackedFields |= (byte)bpp`, `(byte)((method & 7) << 2)`, `size = (short)(InitPixel + 2)` and `size = (short)(size + 1)` keep one explicit cast. The `unchecked((byte)(~28))` and `~1` forms also stay, because the complement of a constant is negative and needs the unchecked narrowing. Widening conversions are implicit and can go: `byte` to `int` in `K << 12` and `putc(Length, f)`, `char` to `int` in `putc(';', f)` and `putc(c, f)`, and `short` to `int` when `Add` returns `size` or `IsItemInTable` writes `*OutIndex = indices[hash]`.

Comparisons and signedness need a careful read. Going from `(uint)PackedFields & 128` to an `int` mask gives the same zero/non-zero result, because the byte is non-negative. `indices[hash] != -1` promotes the short to int and still matches the 0xFF-filled empty marker. `GetDisposalMethod` used to pass through `ushort` on its way to `int`. Its value is at most 7, so returning `(PackedFields & 28) >> 2` directly is identical. `malloc(1048576 * sizeof(short))` and the matching `memset` size are constant expressions, because `sizeof(short)` is a compile-time constant, so they still convert to the unsigned size parameter. `strlen(comment) > 255` compares against a non-negative constant and needs no `(uint)`. Where the size is a runtime `int` product, as in `malloc((uint)(w * h))` and the `(uint)w` length passed to `memcpy`, I keep the casts.

Operator precedence is the other trap when removing parentheses. In `GetNextCode`, unary dereference binds tighter than `/` and `%`, so `*BitPosition / 8` and `rval >> (*BitPosition % 8)` keep their meaning. I keep the parentheses around the shift count on purpose. The deinterlace offsets `((i - idx1st) - 1) * 8 + 4` and similar collapse to `(i - idx1st - 1) * 8 + 4`, because subtraction is left-associative. `FlipImg`'s `((h - i) - 1) * w` becomes `(h - i - 1) * w` for the same reason. Pointer arithmetic such as `img + dest * w` still multiplies before it adds.

No other files need to change, and no signatures, field types or comments change. Lines that are already clear enough, such as `memset(interlaced, 0, ((uint)w * (uint)h))`, can stay as they are. A full pass to normalise every expression is not the goal, and it would only widen what reviewers have to check.

A test should pin down byte-identical output for a few encodings. One should be a plain frame, one an interlaced frame, and one with transparency and a disposal method set. Others should add the looping application extension and a comment longer than 255 characters, which has to be truncated. Smaller checks should cover `SetBitsPerPixel`/`GetBitsPerPixel` round-trips for 1 to 8 bpp, `SetDisposalMethod` masking values above 7, `HasColorTable` and `Interlaced` flag reads, and `GetNextCode` reading codes across byte boundaries. Those are exactly the spots where a dropped cast or parenthesis could change a value without anyone noticing.